A finished round cannot be watched again. RecordPlayer is an empty shell: it keeps nothing of a round in progress, it cannot write one out, and nothing feeds recorded input back in. What is wanted is two things. First, a round played normally can be saved under a record file name. Second, starting a round with that record file name set in the game start info plays it back on its own and reaches the same note-result counts, score and rank as the original. A replayed round should not be submitted as a new result.

Today CoreGame builds its components in Init, advances them in Update from the music clock, and handleSpecialOp only writes a debug line. Nothing in the game owns a RecordPlayer, so no note results or special ops are captured, and no path injects them. My plan has four parts. In Init I decide replay mode from whether GameInfo.record_file_name is empty. I create the RecordPlayer before the other components and hand it to CommonUIInfo so the result screen and tests can call saveRecord. In Update I feed it m_LevelCountTime before the components update, so ops due this frame land before notes judge themselves. handleSpecialOp also forwards to the player, which ignores the call in replay mode. That matters because replayed special ops come back through handleSpecialOp, and recording them again would loop.

Replay looks notes up by id, so I expose a NoteMng getter next to the other managers; the note manager gains GetNote. Release also tells the player to drop its references to game resources. Injected results skip the effect manager's adjustment, because the recorded result is already final. GameLogic must also stop requesting a result for a replayed round. A test should record a round with mixed timings, save it, replay it with no input, and check that NoteResultStat, SongScore and GameRank match the original.